The TB Android app fails at startup: the shared code asks Xamarin.Forms' DependencyService for this app's platform services (lifecycle propagator, product registry, permissions, connectivity settings, market, app lifecycle, screen orientation), but they are not registered, so lookups come back empty. The activity's own lookup of the lifecycle propagator also does not reach Xamarin.Forms' DependencyService. Every one of these lookups should return this app's implementation.

After LoadApplication, the activity sets LifecycleEventPropagator from DependencyService.Get<ILifecycleEventPropagator>() and calls OnLaunched on it right away. The lifecycle overrides assume it is set. Inside the RENNONOR.App.TB.Android namespace there is a RENNONOR.App.TB.Android.DependencyService namespace holding PermissionManager, MarketService and similar. The bare name DependencyService therefore probably binds to that namespace rather than to Xamarin.Forms' class, so the call does not resolve. Also, Xamarin.Forms only finds implementations that are registered, for example through assembly-level Dependency attributes. If the TB classes carry none, Get returns null, and OnLaunched throws.

I will fully qualify the call as Xamarin.Forms.DependencyService. That is clearer than adding a using alias, which the namespace could still shadow. I will put all of the app's registrations as assembly attributes at the top of this file, so the whole set is in one place. I will not add attributes for 008's services, because those carry their attributes in their own files and registering them again here would duplicate them. The Evvezo app gets the same kind of block, and PlatformInfo and the OTA wrapper get their own attributes. A test should launch the app and check that each registered interface resolves to the TB type, and in particular that LifecycleEventPropagator is non-null before OnLaunched runs.